The type that represents a stored record is used all over the database engine, but its name is an unreadable string of letters. Every place that checks for the "no position / not found" sentinel, or passes that sentinel into the object catalogue routines for stored procedures, UDFs, views and tables, has to spell out that opaque name. This makes the code very hard to read and review. The type should have a short, meaningful name everywhere it appears, and the engine's behaviour should stay exactly the same: same lookups, same sentinel checks, same errors.

Right now this file refers to the record type only through its member HJCMKICCOLDDPMFDOECECNOKPBINEGAGKHCJ. That member is used in two ways. It is passed as an argument to IterateObjects, InsertObject and DeleteObjects when loading stored procedures, creating or dropping a UDF, and listing UDFs. It is also compared against tablePosition in the two table lookup paths. In the first path a match means "not found" and the method returns null. In the second it means the table is missing and has to be created. Each of these sites spells out the long type name PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ, and nothing in that name tells a reader that it is the row type.

The need is readability, not a fault. I want to rename the type to Row and update every reference to it. The sentinel comparisons then read as Row.HJCMKICCOLDDPMFDOECECNOKPBINEGAGKHCJ, which at least makes clear where the constant lives. The rename is project-wide. The Database partial class takes a key of this type in _SeekRow, and its view and CLR procedure code passes the same sentinel to InsertObject, DeleteObjects and IterateObjects. The schema-update code compares a ulong tableId against it before throwing error 126. It also calls ParseType through the nested BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD member, and AddConstraintAndIdentityToNameSpace takes a parameter of this type. The drop-table code checks StorageSlice and OStorageSlice against the sentinel. All of these move to Row together, or the build breaks.

A per-file using alias would be cheaper, but it would leave the type's real name unchanged. Every new file would then need the alias, and navigating to the definition would still land on the unreadable name. A true rename fixes it once. I am also keeping the scope to the type name only. The member names HJCMKICCOLDDPMFDOECECNOKPBINEGAGKHCJ and BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD stay as they are. Renaming those as well would widen the change and mix two concerns. They can be handled separately once this type rename has settled.

Since only the qualifier changes, nothing should change at runtime. The sentinel keeps whatever value it has now. The == and != comparisons against tablePosition, StorageSlice, OStorageSlice and tableId keep their direction. The argument order in InsertObject and ReplaceObject stays identical, and I need to be careful not to shift an argument while editing those long calls. One thing still needs checking: whether any other type or namespace in the project is already called Row, because that would make the new name ambiguous or clash. Reflection, serialization or string-based lookups that use the old type name would also break silently, so I should search for the old name as a string, not only as an identifier.

Other files beyond the ones I am touching directly probably reference the type too. A full solution build, followed by a text search for PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ that finds no hits, is the real completeness check.

For tests, behaviour is what has to be pinned down. Creating, listing and dropping UDFs and views should work as before, and stored procedures should still load their checks. Looking up a missing table should return null from the name lookup, and the other path should still create the table when it is absent. Updating a table with no stored id should still raise error 126. If the existing suite covers these paths and passes unchanged, the rename is sound.